The usage-data manager builds an identical DataContractSerializer, for Dictionary<Feature, int> with the known types CmdletFeature and ComponentFeature, separately when it saves usage data and when it loads a usage file. Because the configuration lives in two places, the format could drift between the writer and the reader. The manager should describe the usage file format once, so saving and loading always agree. Saved and loaded data must stay unchanged.

When the manager saves, it writes dataToSave into a MemoryStream with a freshly built DataContractSerializer and hands the stream to _saveDataStreamAction. When it loads, it builds another serializer with the same root type and known types and reads each usage file, which must hold the same format. The two constructions are copies of each other, so a new Feature subtype added to one list and not the other would save files that fail to load, or the reverse. A new serializer is also built on every save and every file read, which is wasted work.

I'll hold one static readonly serializer on the class and use it for both WriteObject and ReadObject, with a short comment saying it covers the counts by feature for the feature types this manager records. A static field fits because the configuration depends on nothing in the instance. DataContractSerializer's read and write methods are generally held to be safe to share across threads once it is built, so a single shared instance should not cause races if saves and loads overlap. The static constructor already runs Path.Combine on the CoreService environment for UsageDirectoryFullPath, and the new field only adds a serializer built from fixed types, so startup behaves as before.

Nothing else here should need to change. I should still search the rest of the project for other places that build the same serializer and could use this field. A round-trip test is worth having: save a dictionary holding both a CmdletFeature and a ComponentFeature key, with the thumbprint entry, then load it back and check that the counts and key types survive. Files written before the change should also still read.